When a Kentucky return is also filed with more than one other state, each other state's row in the common state table should hold only the income that state uses. Alabama's row should get Kentucky's AGI as regular income. New Jersey's row should get it as taxable income only, with no regular income. The credit for taxes paid to other states depends on each row being correct.

CalculateSTKYReturn fills one row per other state, each keyed to state_abbr "KY" and read back through StateOSCPopulateCommontable with getStateInfoFromTable. Alabama and New Jersey take Kentucky's income in different fields: Alabama in state_regular_income, New Jersey in state_taxable_inc. The risk is that values set while filling an earlier state's row stay in place for the next state. If the code reuses a row object or accumulator across the loop, New Jersey's row could show Alabama's regular income. I still need to check the calculation path for anything like that. Whatever I find, the behaviour needs a regression test, because a single-state return can never expose it.

The test builds on the existing KentuckyReturn fixture and adds Alabama and New Jersey as filing states, with Alabama listed first so any leftover value would flow into New Jersey's row. It checks that Alabama's regular income and New Jersey's taxable income are both 52000. It also checks that New Jersey's regular income is exactly 0. That last check is the real guard against one state's income showing up in another state's row. Single() ensures each state gets exactly one Kentucky row.